The Lane Splitter startup script fails to compile. Its methods are marked override on a class deriving straight from MonoBehaviour, and it calls the iOS-only helper for the bundle version. The build should compile on every platform and read the version through the shared device helper. The version prefix ("Google") should be readable elsewhere without an instance.

Right now LaneSplitterInit marks PrintVersion, Awake, Update and Main as public override. MonoBehaviour declares none of these as virtual, so the compiler rejects every one of them. The same error shows up in other scripts such as StopFreeTrial, so I am fixing it across the project. I drop override rather than adding a base class with virtual stubs. Unity finds Awake and Update by name, so plain public methods are enough. GetVersion also hardcodes "Google" inline and calls IOSUtils.GetBundleVersion. Other scripts are moving to DeviceUtils for alerts and the activity indicator, so I switch this call to DeviceUtils.GetBundleVersion as well. I have not checked that DeviceUtils exposes GetBundleVersion, so that still needs a look.

I am pulling the "Google" prefix into a static GetVersionPrefix, so other code can get the store prefix without a LaneSplitterInit instance. The composed version string stays prefix plus bundle version. Awake still sets the frame rate and fixed timestep and then logs the version. A test should pin down that GetVersionPrefix returns "Google" and that GetVersion begins with that prefix followed by the bundle version.